Two objects that are equal by value can still get different hash codes, because the Nodes and Edges lists are hashed by list identity rather than content. Equal instances must hash the same so dictionaries and sets treat them as one.

Right now GetHashCode combines Name, ParentSurface and Id with EqualityComparer<List<Node>>.Default and EqualityComparer<List<EdgeType>>.Default over Nodes and Edges. List does not override GetHashCode, so those terms depend on list identity. Equals probably compares the lists element by element, though I still need to check that. If it does, two equal instances with separate but identical lists hash differently and break the hash contract. I'll fold in each list's count instead, and use 0 when a list is null. Equal lists always have equal counts, so this is consistent with value equality.

Hashing every element would spread values better. But it costs more, and it would rely on Node and EdgeType hashing by value, which I haven't checked. The sibling class that hashes Nodes and Segments has the same flaw and gets the same fix. A test should build two instances with distinct but identical lists and assert equal hash codes, and it should also cover null lists.